When reading an Excel sheet into a list of objects with toColumn left at 0 and fromColumn set past 1, the last column is worked out as if reading started at column 1. The trailing properties are then read from columns the caller never meant to include, or the range is wrong. The default should cover exactly one column per property starting at fromColumn, and an explicit toColumn should actually limit which columns are read.

Right now, when toColumn is 0, it becomes the number of public properties on T, which is only correct when fromColumn is 1. With fromColumn 2 and four properties, toColumn comes out as 4, yet the properties map by position to columns 2 through 5. The inner loop also ignores toColumn entirely: it walks every property and reads wsRow[rowNum, fromColumn + i]. So toColumn never caps the read, even when the caller passes it explicitly.

I'll set the default to fromColumn - 1 plus the property count, which gives the last column the properties actually reach. I'll also add fromColumn + i <= toColumn to the loop condition, so properties whose column lies past toColumn stay unset instead of being read. Clamping the property loop this way keeps the positional mapping intact. Tests should cover the default with fromColumn 1 and 2, and a smaller explicit toColumn that leaves trailing properties at their defaults. Whatever else uses toColumn in this method probably deserves a look under the new default.